The rules that decide who may talk to a display are scattered. Reading the client address, reading headers, finding the remote's token and checking whether a client sits on the display's network all live in a general-purpose helper class next to unrelated JSON and registry utilities. The endpoints reach into that grab-bag for each piece. I want these address, token and network-binding checks kept together in one dedicated place that every display and remote endpoint uses directly, so the rules can be read, reviewed and tested as a unit. What endpoints accept or reject must not change.

Today the endpoints file goes through ApiHelpers for everything. /api/debug/ip, /api/display/register, /api/state, /api/pair/disconnect, /api/command, the image upload and the image stream all take the client key from ApiHelpers.GetClientIpKey, and /api/state, /api/pair/disconnect, /api/command and the image upload take the token from ApiHelpers.GetToken. Display secrets, X-Filename and X-Content-Type come from ApiHelpers.TryGetHeader. The stream route's check against the display's network goes through ApiHelpers.MatchesBinding. ApiHelpers also holds JsonErr, GetKnownDisplayIds and EnforceTokenIp, so the authorization rules sit inside a general utility class and can't easily be looked at on their own.

I'm moving GetClientIpKey, IsPrivateIp, MatchesBinding, TryGetHeader and GetToken word for word into a new internal static class, RemoteAuthorization, in the Services namespace. It also gets the full EnforceTokenIp, which picks the bound address in this order: the token member's own, then the paired remote's, then the display's seen IP. In the endpoints file I change every call to those helpers so it names RemoteAuthorization directly. I could have left ApiHelpers forwarding each method, the way EnforceTokenIp still forwards, and not touched the endpoints at all. But then readers would still go through ApiHelpers to find the rules, which is the problem I'm trying to fix.

EnforceTokenIp is the exception, and for now I'm keeping it on ApiHelpers. The endpoints keep calling ApiHelpers.EnforceTokenIp, which just forwards to RemoteAuthorization. That keeps this step a pure rename at the call sites. JsonErr and GetKnownDisplayIds have nothing to do with authorization, so they stay in ApiHelpers.

ApiHelpers gets a using static for RemoteAuthorization. Whatever remains inside it that calls these helpers without a class name should then still compile. That probably needs a build and a search across the project to confirm nothing else calls ApiHelpers.GetToken and the rest. Those callers would break once the methods leave.

Because the bodies move unchanged, the edge cases should behave exactly as before:
- GetClientIpKey unwraps IPv4-mapped IPv6, so a dual-stack client gets the same key as a plain IPv4 one.
- IsPrivateIp treats loopback as private and unwraps mapped addresses before checking the address family. It counts 10/8, 172.16/12, 192.168/16, 169.254/16 and 100.64/10, link-local IPv6, and fc00::/7.
- MatchesBinding accepts any private remote when the display's address is private. Otherwise the text forms must match exactly.
- TryGetHeader treats whitespace-only values as missing and trims the result.
- GetToken takes X-LansaZa-Token first and falls back to the token query parameter when the header is blank.
- The display secret header without a hyphen is still read before the hyphenated one.

One thing to watch: the new EnforceTokenIp takes a nullable address and answers "Cannot determine client IP" for null. The ApiHelpers forwarder still declares its parameter as non-null, so I may see nullable warnings at the call sites.

Tests should use the in-process host, which takes each request's address from X-Test-Ip and defaults to 192.168.1.20. They should cover:
- After pairing from a private address, a command from another private address is accepted.
- When the display checked in from a public address, a command from a different public address gets 403 with "LAN-only: remote must be on the Display's network/router".
- The token is accepted through the query string when the header is absent.
- A rejected display registration with the wrong secret gets 401 and leaves the seen IP unchanged.
- A unit check of IsPrivateIp covers the range edges, such as 172.15 against 172.16 and 100.63 against 100.64.